The switch lookup quietly tolerates bad input. A missing switch table, rows without a key, null values from the channel, a null dictionary or a null key are all skipped or turned into empty strings. That hides broken config and channel data. The switch code should be plain and trust its inputs, so faults show up where they start.

Today the table loader returns early when the switch database is null. It skips rows whose key is null or empty and stores a null value as an empty string. OnRecvSwitch ignores a null dictionary and also turns null values into empty strings. GetSwitch returns null for a null key. None of these cases should happen with valid data, and each guard hides a bad table or a bad channel payload. I am dropping the guards instead of adding logging to them, because the same clean-up is going on in the table loader and the panel stack. The switch data now goes straight through: remote values are checked first, then table values.

The edge cases now behave differently. A null database or a null kv throws when the foreach starts. A null row key or a null lookup key makes the dictionary throw. A null value is stored as null, and GetSwitch can then return it. Callers that relied on an empty string probably need a look. Tests should check that table values load, that a remote value overrides the table value for the same key, and that an unknown key still falls through to the default path.